Adding a column to a select's GROUP BY, either plainly or through a relation join, does not work the way ordering does. A plain column should come out as its bare name and a joined one as alias.column (for example ROrg.NazOrg), matching the order-by collection.

Today both Add overloads create the stored DataColumn with a DataColumn expression. The plain overload uses an expression equal to the column's own name, which a DataTable probably treats as a circular reference. The relation overload uses "prefix.column", which is probably not a valid computed-column expression in that local table either. In both cases the name meant for the SQL text is kept in the wrong place. The order-by collection and the where collection already keep the emitted name in Caption and the alias in Prefix. I'll follow that convention instead of trying to make expressions work. The alias stays the column's name in the collection: the plain column name, or prefix plus name for the relation case.

A plain column's Prefix is probably left empty, so no dot is emitted for it. I still need to check the code that renders GROUP BY text. If it reads Expression, it has to read Prefix and Caption instead. The test should add osoby.nOrg plainly and org.NazOrg through relation R. It then rebuilds the text from Prefix and Caption and expects "nOrg ROrg.NazOrg".